Pressing the skill key (E) during the multi throw before any shuriken has been thrown needs a regression test. The test should confirm that the multi throw ends cleanly: no shuriken thrown, time scale back at 1, and the player back in Idle. Otherwise this path could silently leave slow motion or a stuck state.

The existing tests cover the multi throw ending after shuriken have been thrown. One of them already checks that the TimeManager's TimeScale returns to 1 and that the player's state is Idle. What no test pins is the early exit: the player enters MultiThrow and presses E again before throwing anything. That path probably runs different logic, such as an empty target list or no throw count yet, so it could leave time slowed or keep the player in MultiThrow. I'm adding a test rather than changing behaviour, and I'll check the state machine to confirm it handles this case today.

The test replays multi_throw for 485 frames, which should be up to just before the Q: E point in the recording. It first asserts the player is in MultiThrow, so a shift in the recording shows up there and not as a confusing later failure. Then it presses E and runs 30 frames. After that it asserts that Thrown is empty, that the state is Idle and that TimeScale is exactly 1.